The event-helper Init methods assign the connection point returned by FindConnectionPoint through an explicit cast to IConnectionPoint, even though the out variable is already declared as that interface. The cast is noise, and it is repeated across many files. It should go, with behaviour unchanged.

In each Init method, FindConnectionPoint is called with an out variable that, in several of these files, is declared as IConnectionPoint. In this file the variable is tmp, and in the two Init bodies here it is passed to FindConnectionPoint and then cast to IConnectionPoint before being stored in m_ConnectionPoint. When the declared type already matches, the cast does nothing. It adds clutter and suggests a conversion that does not happen, and it appears in several spellings: IConnectionPoint, ComTypes.IConnectionPoint, and the fully qualified System.Runtime.InteropServices.ComTypes form. I still need to confirm that tmp is declared with the same IConnectionPoint type that m_ConnectionPoint uses. If it is, assigning it directly is an identity assignment.

I drop the cast rather than retyping the field or adding a null check. A null check would change behaviour: the comments say a failed lookup is not checked here and the exception reaches the add_ caller. Pairing m_aEventSinkHelpers with the connection point stays as it is.

The same edit goes into every sibling helper. For a test, the project should compile cleanly, and add_/remove_ should still advise and unadvise exactly as before.